After stopping a connection and then connecting again, the main window can drop out of the online state: the label falls back from "在线" and the tips stop saying the port is "已打开". The old receive thread seems to report a lost port that is actually open. Reconnecting should stay online.

When the user presses uiPMbtnStop and reconnects, the connect path calls spd.StopDataRecThread() and then spd.CloseSerialPort() before it sets the new port parameters. The receive thread that is being stopped probably sees the port close and treats that as an unexpected disconnect. Its report can then reach the UI after the new connection is up, so uilblState no longer reads "在线". My fix is to set spd.isManual = true before the stop and close, so the teardown counts as intentional and the port-loss handler probably ignores it. I still need to check how isManual is read in that handler and where it gets reset, so that a real unplug is still reported.

The test connects once, then runs three rounds of stop and reconnect. After each reconnect it waits up to 500 ms for the state to leave "在线", then asserts that it is still "在线" and that uilblTips contains "已打开". The rounds repeat because the stale report races the reconnect.